The C++/CLI module startup and shutdown code in Module1 is hard to follow. Several flags, counters and helpers have short names that say nothing: cwl, cwr, cwo, cwj, cwm, cyl, cyp, cym, fdf, fdg, fdj, fdx, fea, fem, fen and feo. Anyone reading NeedsInitialization, UninitializeDefaultDomain or the lock helpers has to trace each one back to find out what it holds or does. Please give them descriptive names that match their roles, and update the startup tests to match. Behaviour must stay exactly the same.

Right now the lifecycle logic reads like a puzzle. NeedsInitialization returns true when fdf() holds and cwl is unset, or when fdg() holds, cwr is unset and the native startup state is still uninitialized. UninitializeDefaultDomain calls _exit_callback, clears cwl, runs _cexit and resets the startup state only if cwo is set, and then clears cwr. DomainUnload and the exception-safe unload path both decrement cwm and call fea() when the count reaches zero. The lock helpers use fem, fen and feo. The process exit list is held in cyl, cyp and cym. The code is correct, but nothing in it says what these names stand for.

The roles can be read from how each name is used. fdx sets initializedPerProcess, calls _initatexit_m, sets cwl, then runs the per-thread phase and finally sets cwj. So cwl means the default domain's per-process initialization is done, cwj means the whole module is initialized, and fdx runs the initialization phases. fdf and fdg are constant predicates that gate the per-process and native branches. fdj calls the initialization when NeedsInitialization says so, and fea just calls UninitializeDefaultDomain. cwm is incremented in the domain-load finally block and decremented on unload, so it counts loaded domains. fem allocates a GCHandle into lockHandle, fen returns the handle's target, and feo runs when lockRefCount reaches zero, so it frees the handle. cyl, cyp and cym are set up exactly like the app-domain list (__onexitbegin_app_domain, __exit_list_size_app_domain): a begin pointer, an end pointer and a size of 32. Names with an _m suffix fit the existing _initatexit_m.

This should be a pure rename, not a restructuring. The code already mirrors the CRT's own naming, such as __scrt_current_native_startup_state and _initatexit_m, so following that style keeps the file consistent. Rewriting the logic at the same time would make it hard to check that behaviour is unchanged. Every condition, ordering and Interlocked call stays as it is. Only the identifiers change.

Edge cases are about missing a reference, not about runtime behaviour. The fields carry [FixedAddressValueType] and are passed by ref to CallExitList and Interlocked. Renaming them does not change their attributes or storage. The compiler will catch any stale use inside the project. Anything that reaches these members by string name, such as reflection or an interop lookup, would not be caught. I probably need to search for that, but I don't expect any.

The declarations and method definitions are in the other partial part of Module1, so that part has to be renamed in step. That covers the field declarations, InitializeModulePhases, the two initialization predicates, the run-initialization and run-uninitialization wrappers, the lock-handle helpers, and the _exit_callback call to CallExitList. The StartupTests file uses cym, cyl, cyp, cwl and cwm directly, so it must be updated to the new names.

The existing tests already check what matters, and they should pass unchanged apart from the names. After startup, the process exit list size should be 32 and its begin pointer should be encoded, meaning it decodes to a non-null value that differs from the stored one and re-encodes back to it. After DomainUnload, callbacks should run in reverse order, the begin and end pointers and the size should be cleared, the per-process flag should be false, and the loaded-domain count should drop to 0. A second unload should do nothing. The cleanup block should restore the flag and the count so later tests still work.